The fifth group of invoice-screen events (issue 16) has no tests yet. These are the customer's agreed payment days on the service invoice wizard, copy and storno of an invoice, and the template print. The new tests need the same cloud-server seed and the same screen-opening helper that the jobs tests already have. Duplicating that setup in a second place would let the two drift apart.

JobsFUTests already builds everything the jobs rest on. Podaci writes a seed folder in the temp directory with warehouse 1, a buyer and a supplier, accounts, a unit, two price-list services and the currency. Pokreni opens a screen from its ribbon item and runs its OnLoad by reflection, because the test's main window stays hidden. Both helpers are Private Shared, so no other test class can use them. The new event tests start the in-process CloudServer with exactly this seed, and some will open screens from the ribbon the same way.

The smallest step is to make the two helpers Friend. Moving them into a shared helper module would also work, but it churns JobsFUTests for no gain. Friend keeps them inside the test assembly and leaves their behaviour unchanged. Each call to Podaci still creates its own GUID-named folder, so separate server instances do not share state.

What matters is that the new tests exercise the real path. Seeding the same way should let their copy and storno assertions see the lines the server keeps.